The CM-RC-01 mapping provisioning code no longer compiles, and that stops the suite from building. It imports a namespace, Ixnemex.Best.CM_RC_01.Mapping, that nothing in the suite declares. It also uses a core mapper type that does not resolve, and it reads the context registry in a way the compiler rejects. The runtime mapping library factory should get built exactly as before, from the same three registry values and the same core mapper type and assembly name.

The method reads three values from the context registry: the parameter mappings under "LeLocParameters", the register mappings under "LeLocRegisters", and the application XML under "VirtualApplicationXml". It passes them, together with typeof(CMRC01CoreMapper) and that type's assembly name, to CodeGenFactory.GetRuntimeMappingLibraryFactory. That flow is right and I want to keep it. The build fails for two reasons. First, the using of Ixnemex.Best.CM_RC_01.Mapping points at a namespace nothing declares, so CMRC01CoreMapper has nothing to bind to. Second, each registry read casts this to IcpMappingLibraryProvisioning before touching _contextRegistry. If _contextRegistry is protected on that base class, which I think is likely, C# does not allow a derived class to reach it through a base-typed expression.

For the mapper, the class that fits is Cmrc01MappingLibrary in Ixnemex.CM_RC_01.Mapping. I could rename every use, but a using alias keeps the name CMRC01CoreMapper, so the factory call and the comment that mentions it stay as they are. I will keep the dead using as a comment with a short note, matching how the other files in this sweep handle imports of undeclared namespaces. For the registry, reading this._contextRegistry directly is enough, because the class already inherits the field. The cast added nothing.

Other CM-RC-01 and VariPack2 files need the same import cleanup. A test should check that the assembly builds and that the factory receives Cmrc01MappingLibrary, that type's assembly name, and the three registry values unchanged.